The tests for the FC013 module windows (the base form and the fw_0019 and fw_0104 firmware variants) and for FC015 check only sensor correction and show time. Settings users change often have no coverage. Parity must write the right value to register 4. On fw_0104, the presence-mode registers must not be written back just by opening the window or switching tabs. Manual clock synchronization must write the correct time. A failed synchronization must not leave the button disabled. FC015 must round the air-quality band value. I want tests that lock in each of these behaviours so regressions are caught.

Today the three FC013 facts and the FC015 fact each make one call, to SensorCorrectionAndShowTime or ShowTime, with a device id and a form name (null for FC015), plus a count for SensorCorrectionAndShowTime. None of them touches the serial port parity, presence modes, clock synchronization or air-quality band, even though these controls write to device registers. I want each form's own behaviour checked, without copying the open-read-assert plumbing the helper already handles.

The calls I am adding pass a fourth argument, a lambda taking the module window, to SensorCorrectionAndShowTime. I believe the helper already accepts an optional extra action and runs it inside its open window, but I still need to check its signature. If it doesn't take one, that is the smallest extension to make. Putting per-form checks in that callback beats opening a second ModuleWindow in each test. The helper has already read the device, so the callback sees a realistic state. The parity check is the same in all four places: select "Even" on Cb_SerialPortSettings_Parity and expect "write 4..4 = 0x0001". Then select "None" and expect "write 4..4 = 0x0000", meaning None clears the Even bit rather than leaving it set. Going through Even first matters, because None may already be the read-back value and might write nothing.

For fw_0104, ShowTime stays as is. I add a separate ModuleWindow.OpenAs seeded with "5:45=0x0001" and "5:22=0x0001", which are the allowed and chosen presence-mode registers. After Read, I switch tabControl1 to index 1 and back to 0. Then Chb_PresenceMode_Allowed_Comfort should be checked, and the device log should contain no "write 45.." or "write 22..". The risk I'm guarding against is that filling checkboxes from registers fires change handlers that write the values straight back, on open or when returning to the room page. The same window also gets the parity check.

The synchronization part clears ChbSynchronizePCTime so the manual fields count. It sets minute 30, seconds 59, hour 10, Monday, day 14, month 12 and year 2026, then raises BtSynchronize's Click. The expected write is "write 48..48 = 0x3100". The form is meant to send the next second, so 30:59 rolls over to 31:00, encoded as BCD. That makes the minute rollover the interesting edge, rather than a plain seconds increment. I set seconds before hour on purpose, so that any validation firing on each field change doesn't hide the order-dependence.

Next I clear TbSynchronizeYear and click again. I expect an exception to escape Raise, so I wrap it in Assert.ThrowsAny<Exception>. What I really pin is that BtSynchronize is still Enabled afterwards. If the handler disables the button before parsing and only re-enables it on success, a bad year leaves the user stuck. The test demands the button comes back even on failure, so the handler probably needs a finally or the disable moved after validation. That handler still needs a look.

For FC015, besides parity, I type "12.4" into TbAQPband using the existing Enter helper. I expect "write 138..138 = 0x000C": register 0x8a receives 12, rounded, rather than a parse failure or a truncated-differently value. Each test should assert on Logged output for exact register and value strings, so a wrong register or wrong encoding fails clearly.